In the hyper-rate drive game (game 216), fuel questions cannot be answered. The fuel knob is never placed on its panel and cannot be held or turned, so players can never set a fuel amount. That costs them every fuel question and lowers their accuracy.

The game 216 setup builds the time digit buttons around timeObjectsPanel, then calls SubmitLowerRight, then gathers the light bulbs and particles. Nothing places game.knobObject under knobObjectsPanel, gives it a collider, or wires input to it. Tapping the fuel button therefore shows a panel with a knob that takes no input, and the fuel value can never change. The fix is to parent the knob to knobObjectsPanel. I use SetParent with worldPositionStays false so it sits at the panel's middle, not where its old world position would put it. Then I add a CircleCollider2D of radius 150 through N1Need and hook it up with the existing PressedKnob helper, which probably turns the knob while it is held. That helper is better than writing new drag handling here.

The test should pin down the whole round. It taps the fuel button, turns the knob to 2 fuel, and checks that knobValueLabelObject reads "2" and that the answer is judged correct. It then sets 3 fuel and checks that this is judged wrong. The score should end at 2000 and accuracy at 40%. The posted result should contain "3fuel". The test's turn angle uses (30 - fuel + 0.5) × 360/31, which probably assumes 31 steps, so I still need to check that this matches how PressedKnob maps angles to values.